When the whole-map view is opened and then panned, the drawn map should show the items of the view it has moved to, not the items of the previous view. Today a pan can leave the old view's drawing in place, so the map no longer matches where the user is looking.

Opening the total map via MapAct draws the test data, which sits about the origin, into the WholeMap RawImage's Texture2D. Each pan through OnRight and OnLeft should redraw for the new view. The suspicion is that a pan re-renders using the previous view's offset, or with stale item positions, so the pixels lag one step behind. The fix probably belongs in how the pan handlers update the view before they draw, not in the drawing itself. Further files change too, so where the stale state lives still needs a look.

The test should pin this down by observable pixels rather than internal fields. After MapAct there are 18 black pixels. Panning right moves away from the origin data, so the count should drop to 0. Panning back left should restore 18. If the redraw used the old view, the first pan would still show 18, and Errors must stay empty.